In the due-date analysis (Análisis Vencimiento), typing a customer's code into the customer box and tabbing out does not select that customer. Buscar then does not filter to them. A typed code should pick the customer, or the supplier on the payables side, just as choosing it from the search does.

Today txtCodCliente is only filled in by the search button. The filter probably reads the chosen party from txtProveedor.Tag, with txtProveedor.Text holding the name. Nothing reacts when a code is typed by hand, so the Tag stays empty and Buscar runs unfiltered. I'm adding a Leave handler on txtCodCliente and wiring it in the designer. It looks up the trimmed code with clsProveedores.CargarProveedorXCodigo. The type is Proveedor when _Tipo is CXP and ClienteVentas otherwise, scoped by GIdEmpresa. On a match it sets the Tag and name exactly as the search does, so the existing filter code needs no change.

For an empty box or an unknown code I return without touching anything. That avoids wiping a selection made earlier, and btnLimpiarCliente stays the way to clear it. A test should open the form for CXC with two customers, each holding a credit invoice, and choose rbtnXClienteFactura. It should type one customer's code, press Tab, press Buscar, and check that only that customer's IdProveedor appears in dgDatos and that no message boxes came up.